In the friends menu, opening the suggested-friends tab, or submitting an empty or too-short name in add-friend, leaves the menu waiting for a list draw that never happens, so it probably looks stuck. These paths should count as finished straight away; only a real search should wait.

In the button handler, each friends tab sets menuFilter, and most of them lead to a fetch and a list redraw. friendsDrawDone seems to track whether that redraw has finished. "btn_suggested_friend" changes the filter but never sets the flag. The add-friend branch trims '|' from the input label and starts SearchFriends only when the name has at least three characters. Below that, an empty name is ignored and one or two characters show the too-short popup, and neither case touches the flag. Whatever state it was left in stays, so the menu probably keeps waiting.

My fix is to set the flag on the paths where nothing will be drawn later. The suggested tab marks it done. For add-friend, friendsDrawDone takes the value of userName.Length < 3, so it is true when no search starts and false when SearchFriends runs. I still need to check that SearchFriends sets it back to true on both success and failure. A test should cover the suggested tab, an empty name, a two-character name and a three-character name, and confirm the flag becomes true after a search completes.